The shared data layer calls `EnvelopeUtility.Serialize` with several different names for the pretty-print argument: `prettyPrint`, `indent` and `indented`. These do not all match the one parameter that `Serialize` declares, which is `pretty`, so the project does not build cleanly. The goal is for every envelope save path to build against that signature and keep writing indented JSON as it does today. Using directives that are no longer needed should also be dropped, so each data file depends only on the namespaces it actually uses.

In this file, four places serialize an envelope and pass `prettyPrint: true` to `EnvelopeUtility.Serialize`: the deck envelope update, the thumbnail asset registration, the board save that stamps `thumbnailFingerprint = "cap2"`, and the path that stamps the fingerprint only when `stampFingerprint` is set. Other data files make the same call with `prettyPrint: true`, `indent: true` or `indented: true`. A named argument must match the declared parameter name, so any caller whose name differs from the real one fails to compile. The fix is the same everywhere: pass `pretty: true`.

I am keeping named arguments rather than switching to a positional `true`. A bare boolean at the call site says nothing about what it controls. The named form also breaks the build loudly if the parameter is ever renamed again, so a caller cannot silently slip into the wrong argument slot. Renaming the parameter in `Serialize` to suit this one file would be wrong, because the other callers are converging on `pretty`.

Behaviour should not change. Each caller still asks for indented output, then encodes it as UTF-8 and saves it through the same `ldm` calls as before. I am not touching the existing quirks: ignored envelope-save results, and warnings that still end in returning true. The comments already describe those, and they are separate issues.

While in the file, I am removing the `DORROVAN.Shared.Models.GameProject` and `DORROVAN.Shared.Models.UI.LayoutTree` usings. They look unused here, but I need to confirm that nothing in the file resolves a type through them. If something does, the compiler will say so.

Other call sites also need checking. The deck composer envelope factory now takes `name` and `byteSize`, and other files are being moved to `pretty` as well. A repository-wide search for `prettyPrint:`, `indent:` and `indented:` next to `Serialize` should come back empty. The useful tests are a round-trip: save a deck or board envelope, then check that the written bytes are indented JSON that deserializes to the same envelope. That test should also confirm the fingerprint is still "cap2" after a board save.